The hot-spring news list in the event alarm panel does not clean up properly when it is redrawn. Title rows from earlier draws pile up unless the draw is a refresh, and the group header rows that were just drawn get queued for removal. Each draw should leave only its own rows on screen. The hot-spring data check should also not crash when no stored data exists yet.

Right now the drawing loop puts rows on the `objects` list as it creates them. Every group header `item` goes on the list. Each title `item2` goes on it only when `isReflash` is true. Everything on that list is destroyed a little later. So the header rows the user is about to see are deleted, and on a non-refresh draw the title rows stay around forever and stack on top of later draws. The real goal is to drop whatever the previous draw left. The clean way is to walk the children of `_NewsOffset` before any new row is added and queue those old game objects. The freshly created headers and titles then stay, whatever `isReflash` says. I prefer this to tuning the per-row conditions, because it does not care how the old rows got there. Because the children are collected before `NGUITools.AddChild` runs, the new rows cannot slip into the list.

Separately, `DataStructs.Get` for `RequestTag.HOT_SPRING` can probably return null, and calling `p.ToString()` on it would throw. So I guard that comparison with a null check first. A test should draw the list twice, with and without refresh, and confirm that once the queued destroy runs, the children under `_NewsOffset` are exactly the latest headers and titles. It should also run with no stored hot-spring data and confirm nothing throws.